When old DOS payroll data is imported, employees who get their pay by bank transfer lose that setting. In the old system, transfer is recorded as a deduction with a given code that also holds the account number. I want to enter that deduction code on the import form. Any employee who has an active deduction with that code should then come across set to pay by transfer, with that account number as their bank account. Employees without such a deduction should stay unchanged.

For each employment record, the import currently loads the TP/job-seeker data and then the earnings data. It never looks at the legacy deduction table LEVON15, so BERFIZMOD and the person's BANKSZ are never filled from the old data. The old system marks transfer only as a deduction with a user-defined code, so the code must come from the form in AtutalLevonasKodTextBox. When the box is empty, nothing happens. Otherwise I query SZAMLASZ from LEVON15, filtered on EZREGI IS NULL, the employee's SZEMSZAM and LEVKOD. For every matching row I set BERFIZMOD to Atutalas2 and copy the account number onto szemely.BANKSZ. If there are several rows, the last one wins. I escape single quotes in both values because the SQL is built by string concatenation.

The importer for the following year gets the same logic against LEVON16, using its SqlSzoveg helper. The test should enter code 51 on the form. It should then check that one employee gets BERFIZMOD "2" and account "11773016-11111111", and that another employee ("8123456782") keeps a null BERFIZMOD.